The menu's pet display offers a general way to show a model in any of its slots, but only the looked-at pet is ever shown that way; the just-won slot is only ever cleared. The class should offer only what is really used, and the looked-at pet's display should work as it does now.

Today `ShowPet(type, petNum)` clears the slot with `Delete(type)`. It then makes a GameObject named "ShowPet_" plus the number, parents it to this transform, stores it in `shown[(int)type]` and returns it. `GenerateEnemy` is its one caller here. It always passes `SHOW_ONE` and ignores the result. The type parameter and the return value therefore serve nothing, and they suggest the lottery slot can be filled here. I will fold the body into `GenerateEnemy` with `SHOW_ONE` fixed. I will also reword the header comment to say that the LOTTERY slot is only cleared.

I could make `ShowPet` private instead. That would still keep a slot argument nobody varies, so inlining is smaller and clearer. Before deleting the method, I still need to search the project for other callers, probably lottery or slot-machine code. Any caller that passes LOTTERY or uses the returned object has to be changed first. `GenerateEnemy` must keep its order of delete, then create, then store. A test should call it twice with different numbers and check two things: only one "ShowPet_" child remains, and it carries the second number. It should also check that `DeleteShowOne` removes that child.